The `KeywordTypeMatchType` enum from `com.phoenix.v2` has been given new member names. `AbroadMatch`, `ExactMatch` and `PhraseMatch` now replace older spellings such as `BROAD`/`EXACT`/`PHRASE`, `KT_MATCH_TYPE_*` and `Advance`/`Phrase`/`Exact`. Keyword parsing still refers to the old names, so the code no longer builds. Keyword parsing should compile against the renamed enum, and bracketed, quoted and plain keywords should still map to the same match types.

`ParseKeyword` strips match-type delimiters from a keyword string and reports the match type through an out parameter. It defaults to broad, including when the input is null or empty. It returns exact when the value is wrapped in either pair from `EXACT_MATCH_CHARS`. It returns phrase when the value is at least two characters long and wrapped in either pair from `PHRASE_MATCH_CHARS`, and the length check stops a lone quote from counting as phrase. It still uses `BROAD`, `EXACT` and `PHRASE`, which no longer exist on the enum, so it breaks the build.

The fix is a straight rename to `AbroadMatch`, `ExactMatch` and `PhraseMatch`, with the control flow left alone. I am not adding compatibility aliases, because the export and save handlers elsewhere are moving to the same new names, and one spelling everywhere is clearer. The name `AbroadMatch` is odd, but it is the member that stands for broad. Separately, `PhoenixManagementObjects.KR.MatchType` is also being renamed (`Advance` becomes `BroadMatch`), and any other references to either enum still need a search. A test should pin down the mapping: empty input gives `AbroadMatch` and an empty string, both exact wrappers strip to `ExactMatch`, both phrase wrappers strip to `PhraseMatch`, and a lone quote stays `AbroadMatch`.